The script that fills sanCalc1293 on T2042P_Auto only ever reads the column-2 farm lease limit (Farmistleaselimit2). When the column check is false, the column-3 limit is never read, so the result comes out zero. It should carry the column-3 value in that case.

In T2042P_Auto_sanCalc1295_Script, sancalc1294 is set from Farmistleaselimit2 of the T2042Auto instance only inside the EqR1 branch. When EqR1 is false, nothing assigns it, so it probably keeps its initial value. The doc comment says column 3 "always gets 0". The ternary that builds col41 picks sancalc1294 on both sides, so it cannot help either. The cause is simply that no branch reads Farmistleaselimit3.

I could rewrite the col41 ternary to read the two fields directly. But the smallest change that matches the existing structure is an else branch that reads Farmistleaselimit3 from the same instance number. The redundant ternary is harmless, so I leave it. The doc comment will no longer be true, so I drop it. A test should cover both values of EqR1. It should assert that sanCalc1293 equals Farmistleaselimit2 when EqR1 is true and Farmistleaselimit3 when it is false, using distinct non-zero inputs. A zero in column 3 should still give zero.